The option selector passes every option label through localization as if it were a key. Labels like a resolution's "1920 x 1080" are plain text, not keys, so they can log localization warnings or show wrong text. Every label should show correctly, localized or not, with no warnings.

Today SelectOption takes whatever GetOptionDisplayName returns and names it displayNameKey. UpdateDisplay then sets optionDisplay.text to Localization.GetString of that value. That only works when the provider returns a localization key. A provider that builds text at runtime, such as a resolution size, hands back something that is not a key. It still gets looked up, which probably triggers a "[Localization]" warning. I could make the selector detect whether a key exists and fall back to the raw string, but the selector can't know what the provider meant. So the provider should own that choice and return finished display text, and the selector just shows it.

That means dropping the Prinetix.LionLocalization import here and renaming the variable and parameter to displayName. Providers that do deal in keys, like the VSync one with its off/on keys, probably now need to call Localization themselves, and I still need to check each one. Applying the option before setting currentOptionIndex stays as it is. A test should build the menu and check a few things. Stepping VSync should show "On" and "Off" and save the choice. Resolution should show "1920 x 1080" and "1280 x 720". Neither should log any "[Localization]" warning.